In VerticalScroll, the field that Vector3.SmoothDamp uses to carry state between frames while snapping back to TopSnap or BottomSnap is named `useless`. That name is misleading, since the value matters to the damping. It should have a name that says what it holds, so later readers don't remove or reset it.

When Target moves above TopSnap or below BottomSnap, the script sets translation to 0 and eases Target back with Vector3.SmoothDamp, passing the `useless` field by ref. SmoothDamp reads and writes that vector every frame as the current velocity. Keeping it as a field, not a local, is what makes the easing smooth across frames. Calling it `useless` invites someone to inline it as a throwaway local or reset it, which would make the snap-back stutter. Renaming it to `velocity` matches what it is. It is also close to the name Unity's own API uses for that parameter, currentVelocity.

This is a pure rename. The field stays private and keeps its type and comment, so the two SmoothDamp calls only need to use the new name. I still need to check that nothing else in the project refers to the old field name. There is no change in behaviour to test beyond the project still compiling and the snap-back easing the same as before.